The cash vault entry query hard-codes its limits: the 30-day default and maximum window, and the default and maximum page sizes. The same kinds of numbers are repeated as bare literals across the other store query paths. That makes the limits hard to find and easy to let drift. Each limit should be defined once under a clear name, with behaviour exactly as it is today.

The cash vault entry query normalizer currently spells its limits inline. The end defaults to now and the start defaults to end minus 30 days. Reversed bounds get swapped. A maximum range of 30 days trims the start while keeping the end. The page size falls back to 100 and is clamped to 20..200, with the page floored at 1. The 30 appears twice, and the 100 and 200 sit next to the literal lower bound of 20. The operation log normalizer has an identical structure with its own 30/100/200, so it is tempting to share one set of constants. I'll keep them separate per domain instead. Cash vault entries and operation logs could reasonably diverge later, so I'll refer to MaxCashVaultEntryRangeDays, DefaultCashVaultEntryPageSize and MaxCashVaultEntryPageSize here, and the operation log path gets its own names. The 20 minimum stays a literal, because only the values that act as domain policy are being named.

The constants must carry exactly the current values: 30, 100 and 200. Otherwise this stops being a pure refactor. The default start and the cap must use the same constant, so a missing start never triggers trimming. The comments that still cite 30 and 20 to 200 stay accurate as long as the values are unchanged. Tests should pin down four things: the default window length, trimming of an over-long range with the end kept, swapping of reversed bounds, and the page size clamp at both ends plus the default when it is missing.